The view model stores the plan-for date in a private field whose name is miscapitalized ("Fordate"). This breaks the PascalCase naming used elsewhere in the class and makes the field harder to find. It should be renamed to follow the convention, with no change in behaviour.

The class keeps the selected date in `_PlanFordate`. `SetPlanForDate` writes to it before filtering `_ErrorsInDb` by `SessionDate` into the `Errors` collection and raising `NotifyPropertyChanged`. The lowercase "d" clashes with the method name `SetPlanForDate` and with the other underscore-prefixed PascalCase fields like `_ErrorsInDb` and `_NewErrors`. That makes searches for "PlanForDate" miss it and invites typos. I am renaming the field to `_PlanForDate` instead of adding a property, because the task is only about consistent naming.

The field is private, so only this class can refer to it. I still need to check the rest of the file for every read or write of the old name and update each one, or the build breaks. Nothing else should change: the filter still uses the `planForDate` parameter and the notification is unchanged. A compile is the main check. Any existing test of `SetPlanForDate` filtering by date should still pass unchanged.